The screen shape's connection-point layout code no longer builds. The connection point Offset property no longer takes a plain Point2D directly, so every place that sets the Inlet, Undersize, TopDeck and LowerDeck offsets from a Point2D now fails. The same problem exists in the other screen and grizzly shapes. The shape should build again, and its connection points should land exactly where they do today. Diagrams depend on these points for stream routing, and each outlet's product naming must stay the same.

Today the layout routine builds a local point, pos. For each connection point present, it sets X and Y as fractions of BoundingRectangle, sets PositionType, and assigns pos straight to Offset. Inlet and Undersize use Absolute and TopDeck and LowerDeck use Center. The three outlets also get their unique Product names. Offset's type has apparently moved to Point2DExtended. The other shapes in this batch now write explicit conversions, so the conversion from Point2D is probably explicit only, and the implicit assignments no longer compile.

I'll wrap each assignment as (Point2DExtended)(pos). I could retype pos itself or build a fresh extended point from X and Y. But the local is shared with other Point2D arithmetic, and the sibling shapes all settle on the cast, so one idiom across the codebase keeps things easy to review. The fractions, PositionType values and Product strings stay untouched. This is purely a type fix. I still need to check how the explicit conversion is defined, to confirm it copies X, Y and any unit information without rescaling. If it normalises units, the Center offsets for the decks could shift.

The other drawing routines elsewhere now initialise their Point2D locals with new Point2D(). That suggests Point2D may no longer act as a plain value type, so I should confirm pos here is constructed before its fields are set. The not-yet-visited shapes need the same cast. A test should lay out the screen at a known bounding rectangle and assert each offset. Undersize should be 0.667 of the width across and the full height down. TopDeck and LowerDeck should sit at 0.1 and 0.3 of the height. The test should also check the PositionType values and the three Product names.